FilterOutPoints throws IndexOutOfRangeException when the mask is shorter than the point array, which happens because the least-median fits mask only their first points. Unmasked points should simply be left out. Separately, the median-deviation helper returns the value itself for a single-element input instead of zero.

FilterOutPoints walks points.Length in both its counting and copying loops and reads pointMask[i] each time. Its comment requires the mask to be at least as long as the points. The least-median fits produce a mask covering only the first count points, so a longer point array runs past the mask's end. I could have the fits pad their masks, but that means changing every caller. Capping both loops at the shorter of the two lengths is simpler, and it treats any point without a mask entry as filtered out. Both loops must use the same bound, or the count no longer matches the copy. The comment should describe the new behaviour.

The helper below Median(v) probably computes a median absolute deviation. It builds deviations from the median, and a single value deviates from itself by nothing. Returning v[0] is therefore wrong; it should return 0, like the empty case. Tests should cover a shorter mask, an equal-length mask and a one-element input.